The facet and edge buffer wrappers (face indices, face vertices, edge indices and edge ranges) come in two forms, one for 16-bit storage and one for 32-bit storage. Today none of them offers element access. Any code that reads or writes an element has to know which form it holds, cast to it and work with its raw pointer. I want every one of these collections to support plain indexed reads and writes through its common base type, whatever the storage width. Mesh code then no longer needs to care how the data is laid out.

Right now each concrete class holds only its storage pointer and a constructor that passes the count to the base. The Short variants keep a direct pointer: ushort* for indices, and FaceVertex* or EdgeRange* for structs. The Int variants keep a pointer to a pointer: int**, FaceVertex** or EdgeRange**. The outer pointer probably exists so that the owning buffer can be reallocated without the wrapper going stale. Nothing exposes elements, so callers have to branch on the concrete type.

I'll give each subclass an override of an int-keyed indexer. Index wrappers get and set int, and struct wrappers get and set the struct. The Short index variants widen on read and cast to ushort on write. The Int variants dereference the outer pointer on every access rather than caching it, so a moved buffer is still honoured. On FacetsIndices the setter stays protected, so only the owner writes facet indices. Edge indices, vertices and ranges keep public setters. The base classes FacetsIndices, FacetsVertices, EdgesIndices and EdgesRanges must declare matching abstract indexers with the same setter accessibility. That is elsewhere and needs checking. Handing out the raw pointer instead would leak the storage width to every caller, which is exactly what I want to hide.

Some edge cases come with this. There is no bounds check against the count passed to the constructor. The ushort cast silently truncates values above its range, so the Short variant must only be chosen when the indices fit. Access before m_ptData is assigned dereferences null. Tests should pin down several things: round-trip values for both widths of each kind, a value at the top of the ushort range in the Short variants, and an Int variant still reading correctly after its outer pointer is redirected to a new buffer.